The upload parameter holders expose their fields only as single letters (a through h). That makes each unpacking site hard to read, and it is easy to pull the wrong field. The fields should have names that say what they carry, so the upload code explains itself.

UpLoad takes an object, casts it to AddParams3, and copies addParams.a through addParams.h into locals: the file, the HttpClient, the CancellationTokenSource, MainWindow, APP_ID, SECRET_ID, SECRET_KEY and jobid. Only the local variable names and some constructor parameter names tell a reader what each letter means. A slip such as reading f where g was meant still compiles, because both are strings. AddParams, AddParams2 and AddParams4 use the same letter scheme, and the download and UpLoad2 paths unpack them the same way.

I'm renaming the fields in place to file, client, tokenSource, mw, appId, secretId, secretKey and jobid. I'm not replacing the classes with tuples or records, because that would touch every constructor call and not just the readers. The constructor signatures keep their order, so callers stay unchanged. The doc comment warning that swapped string or int arguments land in the wrong fields must name the new fields. Every reader of .a through .h has to switch over, including the AddParams4 reader's uploadList.

A compile is the real check here. A test could build an AddParams3 and assert that each value lands in its named field.